The card lobby still checks card kind and sex against the old enums nested in the card template: legend, gold, normal, mod and item kinds, and man, women and asexual sexes. Card kind and sex are now defined once, shared with the API result data, so the lobby should use those shared definitions everywhere. That covers the item-card rules for checking and placing cards, the experience-card rule, the single-card action buttons, and the lounge type and sex filters. The loading mask's call into the web request processing UI must also match that UI's current form. Otherwise the lobby drifts from the rest of the game or fails to build.

Today BraveLobbyUI decides many things by comparing `CardNPCTemplate.Type` or `Sex`, cast as uint, with the enums nested in CardNPCTemplate: `ECardType` and `ECardSex`. Item cards cannot be checked while a team card is checked in base mode. Item cards are always checkable in one mode and never in another. A checked experience item is blocked in one path and allowed in another, and a single checked lounge item gets no leave, equipment, skill or training buttons. The lounge filter ORs five type flags and three sex flags against those enums. The swap logic near the end also branches on whether the lounge card is an item.

The card kind and sex now live in shared enums in the APIResult namespace, `EBraveType` and `EBraveSex`, which the rest of the client uses. I want the lobby on the same definitions, so I import APIResult and swap each comparison. The mapping follows the meaning of the filter flags. `ET_LEGEND` becomes `EBT_LEGEND` and `ET_ITEM` becomes `EBT_ITEM`. The gold flag (`m_IsTypeGold`) maps to `EBT_RARE`, the adventurer flag (`m_IsTypeAdv`) to `EBT_ADVENTURE`, and the mod flag (`m_IsTypeMod`) to `EBT_MONSTER`. For sex, `ECS_MAN` becomes `EBS_MALE`, `ECS_WOMEN` becomes `EBS_FEMALE`, and `ECS_ASEXUAL` becomes `EBS_ASEXUAL`. `CardNPCTemplate.ECardID.ECID_EXP` is not a kind or sex, so it stays where it is. Those two experience-card conditions keep their card-ID half and change only their type half.

I could have left the old nested enums and only aliased them, but then two definitions of the same numbers would coexist. I would rather the lobby depend on the shared one. The one thing to confirm is that the numeric values of `EBraveType` and `EBraveSex` equal what the card tables store in `Type` and `Sex`. The comparisons are raw uint casts, so an offset would silently break every filter and item rule without any compile error. I still need to check that against the enum declarations and the table data.

There is a second, unrelated adjustment. `ShowLoadingMask` calls `WebRequestProcessingUI.GetInstance().m_ProcessingUI.ShowUI( bActive )`, and that method now appears to take a second argument. I will pass `false` from the lobby. I need to look at what that flag controls so that the lobby's mask keeps behaving as it does now, alongside `m_LoadingMaskPanel`.

For edge cases, the filter is an else-if chain where the first match wins and no enabled flag means hidden. I keep that order and semantics untouched. The sex checks only matter when no type flag matched first. The item rule in the team/lounge swap must still compare the lounge card against the toggle exactly as before. Any other file that still names `CardNPCTemplate.ECardType` or `ECardSex` needs the same treatment. A search across the project is needed, probably together with removing or deprecating the old nested enums.

A test should pin the mapping by building card templates with each shared type and sex value. It should check that each filter flag shows exactly the cards of its kind or sex, and that item cards are refused for team slots. It should also check that an item card with `ECID_EXP` is blocked or allowed in the same paths as before. A simple assertion that the enum numbers match the table's stored kind and sex codes would catch the silent-mismatch risk.